The updater sometimes "updates" to an older or identical version. When the installed and published version strings differ in text length, such as "1.0.10" against "1.0.9" or "1.2" against "1.2.0", it offers the download even when nothing newer exists. Versions with different numbers of parts are also never really compared. An update should be offered only when the published version is actually newer.

Right now the services and delivery checks fire when either the two version strings have different string lengths or mComparaVersiones says the new one is greater. The length test is plain text length. So "1.0.10" installed against "1.0.9" published counts as an update, which is a downgrade, and "1.2" against "1.2.0" triggers a pointless reinstall. Inside mComparaVersiones, after splitting on '.', the comparison only runs when both arrays have the same number of parts. Otherwise it falls through to false. The length check in the callers was probably hiding that gap.

I'll make mComparaVersiones the only thing that decides. It will walk up to the longer part count, treat a missing part as 0, and return at the first part that differs. Then I'll drop the length test from both call sites so the two checks share one rule. This gives these results: "1.2" and "1.2.0" are equal, so no update. "1.2" against "1.2.1" is an update. "1.0.10" against "1.0.9" is not. Convert.ToInt32 still throws on a part that isn't a number; I'm not changing that here. Tests should cover those three cases, plus identical versions, plus a newer major version with fewer parts, such as "1.9.9" against "2.0".